The settings screen's iTween animation calls are hard to read. Each tween's options are written as a long vertical list, one key or value per line, inside an explicit object array. This happens in the open and close routines and in the menu and detail slides. The pairing of names like "from", "time" or "onupdate" with their values gets lost in the noise, and timing tweaks are easy to get wrong. I want these calls written compactly so each tween is readable at a glance. Every animation must keep exactly the same timing, easing, targets and callbacks.

In this class, the opening coroutine scales the object to full size, fades AppCV from its current alpha to 1 over 0.3 s through AppGroupAlpha, and waits 0.3 s before setting liveScreen to SETTINGS. Closing calls DetailToMenus, shrinks the object to 0.7 with easeInOutSine over 0.3 s, and fades AppCV to 0 over 0.2 s. The two slide routines move x to 0 or to -151 over 0.3 s. When opening a detail panel, the code fades DetailCV, Detail2CV or Detail3CV in over 0.2 s, depending on num. Every one of these options tables is built with iTween.Hash(new object[] { ... }), one element per line, so a single tween runs to nine or more lines.

Nothing here is broken. The cost is readability. Keys and values sit on separate lines, so checking that "time" really pairs with 0.2f, or that the right onupdate name goes with the right canvas group, takes careful counting. The three detail branches are near copies, and in that layout a mismatch, such as Detail2GroupAlpha paired with Detail3CV.alpha, would be easy to miss.

I plan to pass the pairs straight to iTween.Hash on one line. Hash probably takes a params object array, so the compiler builds the same array from inline arguments that the explicit new object[] builds now. I still need to confirm that signature before relying on it. I'm choosing this over two other options the code might suggest. One is a local helper that wraps the repeated fade-in pattern. The other is building a Hashtable by hand. Both would change the structure and add new names for a purely cosmetic goal. The inline form keeps every call where it is and looks like ordinary iTween usage.

I have to keep the argument order and values exact. Every key stays before its value, and the float literals keep their f suffix so they box as float, not double or int. The from values still read the live CanvasGroup alpha at call time, and the easetype values stay as the enum members. The onupdate strings must match the existing method names (AppGroupAlpha, DetailGroupAlpha, Detail2GroupAlpha, Detail3GroupAlpha) character for character, because iTween probably looks them up by name with SendMessage. A typo there would fail silently at runtime rather than at compile time. The plain ScaleTo overload on open, which takes a Vector3 and a time, is already compact, so I leave it alone.

Nothing outside these calls should need to change. The yields, the interactable and blocksRaycasts flags, UpTouchStack, HideBar, ResetDetails and DetailToMenus all stay as they are. The comments about ordering stay true: the fade is 0.2 s against the 0.3 s shrink, and panels hide only after the slide. I should search the rest of the project for the same verbose Hash pattern, but this task is limited to this class.

A test can't easily observe the source form, so it should pin the behaviour instead. After opening, AppCV.alpha reaches 1 and liveScreen becomes SETTINGS after roughly 0.3 s. After closing, alpha reaches 0 and the scale settles at 0.7. Opening detail panels 1, 2 and 3 makes only the matching canvas group visible and interactable, and the x position ends at -151. Going back to the menus returns x to 0. A quick manual pass through each settings panel in the editor would also catch a mistyped callback name, since that shows up as a panel that never fades in.